The technical-foul checks on the basketball input form give wrong results. The warnings for three bench fouls, two coach fouls, or one coach foul plus two bench fouls (for example "O Banco cometeu 3 faltas, é preciso excluir o tecnico do jogo!") depend on the lineup's exclusion flag. The counts include actions by any staff member, on either team, of any kind. Recording a foul can also attach the wrong fundamento, because the lookup searches the long description text. Each team's coach and bench fouls should be counted separately by their foul code, so the exclusion warnings appear at the right moment for the right coach.

When a technical action is recorded, the fundamento is found by taking the first row whose DESFUNDAMENTO contains tipo, ignoring case. Descriptions are free text. A short code such as the one passed in tipo can easily appear inside an unrelated description, and the first hit wins. If nothing matches, the action is saved with code 0. The value passed in tipo is really a code, so the fair comparison is against SGLFUNDAMENTO. I keep the rest of the lookup as it is: case-insensitive, substring match, first match, fallback to 0. Only the field changes.

The foul counting has a bigger problem. For both team A and team B, cListaResult and cListaResultB join every game action to its fundamento and to the technical lineup rows. The only filter is EP.INDEXCLUSAO = False for the "coach" count and INDEXCLUSAO = True for the "bench" count. So the fundamento is joined but never used. Nothing restricts the count to iCodTecnico. Nothing separates coach fouls from bench fouls. Any action by any professional on either team adds to one of the two totals, and which total it lands in depends on whether that person is marked as excluded. That flag records something else entirely, so the three-bench, two-coach and one-plus-two messages fire almost at random.

The fix is to classify by the foul code and scope the count to the coach being processed. Coach fouls are the fundamentos whose sigla starts with "C". Bench fouls are the ones starting with "B". In both counts I also require AJ.CODPROFISSIONALFILIADO = iCodTecnico, so only this coach's fouls count. The summary routine that builds TotFaltaTec and TotFaltaBanco uses the same C*/B* rule restricted to CodTecnico. Doing it the same way here keeps the two places agreeing on what a coach or bench foul is. I drop INDEXCLUSAO from these queries instead of combining it with the new filter, because it says nothing about the kind of foul. The order of the checks and the exact-equality comparisons stay as they are, and I update the comment to describe the new classification.

Some edge cases still need checking. VB's Like is affected by Option Compare, so lowercase siglas would be missed under binary compare. Leading spaces in SGLFUNDAMENTO would also break the prefix match; elsewhere the code trims sgl_fundamento when filtering, which suggests the stored values may be padded. The join to csListaEscalacaoTec is still there. If that list returns several rows for the same professional, each foul is counted once per row, which would push totals past the exact-equal thresholds. csListaAcao.GetDetail(String.Empty) may also return actions from other games. Both of these need a look before I rely on exact counts.

The fundamento lookup has its own risk. A short tipo can be a substring of more than one sigla, so the first match may still be the wrong one. I should check which values callers pass as tipo and confirm each maps to exactly one sigla.

A test should set up a game with two coaches and record a mix of C and B fouls, plus non-foul staff actions. It should confirm four things. A foul by the other team's coach does not affect this coach's totals. A B foul never counts toward the coach total, and a C foul never counts toward the bench total. Coach 1 plus bench 2 shows only the third message. Three bench fouls shows the bench exclusion message for both team A and team B. A separate case should record an action and confirm the saved CODFUNDAMENTO matches the sigla, not a description that happens to contain the same letters.